The CLI's exit codes (0, 250–254) are written as bare numbers in every command and helper. Nothing documents what each number means, and nothing keeps them consistent. We want every exit status to come from one named, documented set of codes that scripts can rely on. The numeric values must not change.

The parser for qualified names in the `QualifiedName` record struct throws `CliException(252, …)` in two places: when the trimmed reference is empty, and when the namespace or name part is empty or the name holds another separator. Other places use the same 252 for usage errors, including the policy store's rule validation and the `PolicyCommand` and `RecordCommand` dispatchers. Those callers also use 250 for configuration errors, 251 for timeouts, 253 for approval required, 254 for denied and 0 for success. Meaning is attached only by convention, so a typo or a drift between files would go unnoticed. I am adding one `ExitCodes` class with named constants and replacing every literal with its constant.

Here that means `ExitCodes.UsageError` in both throws. The French messages stay exactly as they are. I am not moving to an enum. `CliException` and the command `Run` methods take and return `int`, and plain int constants fit those signatures without casts. I still need to search the remaining files for stray literals. A test should check that each constant keeps its existing value, for example UsageError = 252, and that an empty or doubly-separated reference still exits with 252.